Lookups over static data throw a NullReferenceException in two cases: when no data is loaded for the requested type, and when a matched property's value is null. Both lookups should return gracefully instead: no model, or an empty list.

Both lookup methods call GetStaticDataList(type) and go straight into a foreach over staticModelList.Values. When nothing is registered for that type, the dictionary is probably null and the loop throws. The single-model lookup starts with model set to null, so returning that early gives callers the "not found" result they already handle. The list lookup can return its empty resultlist, which keeps the contract of always returning a list. I prefer an early return over wrapping the loop in a null check because it keeps the body flat. I also prefer it to changing GetStaticDataList, whose other callers may depend on its current behaviour.

The second failure is in the list lookup. It calls value.Equals(propertyValue) on a value obtained by reflection, and that value may be null for reference-typed properties. Switching to the static object.Equals(value, propertyValue) handles nulls on either side and still uses the override when both are non-null. Tests should cover an unregistered type for both methods, and a model with a null property value when querying both null and non-null values.